The TOF addressing screen no longer matches the renamed controller API that the servo and robotic-arm addressing screens now use: connection modes, event keys, addressing steps and LED flash modes all have new names, so this view is out of step with the rest of the module. It also addresses the wrong hardware: every addressing and LED request goes to the servo controller device type, not the TOF sensor. The screen should compile against the current API, listen for system connection and TOF online-module events, and send addressing and LED commands to the TOF device.

Today the view gets its controller in Awake by choosing ConnectMode.Simulator or ConnectMode.RoboMaster from GlobeValue.IsSimulator. It listens on Control_Connect and Robot_Online_Devices and removes both in OnDestroy. The addressing helpers build a BRIRERELAddressingParamValue with the steps Silence, Startup (carrying the ID) and Exit. The LED helper sends green with SolidOn and, three seconds later, sends a second colour command through a freshly fetched controller. Every one of these calls passes BRIRERELRobotDeviceType.ServoCtrl, which makes no sense for a screen that addresses TOF modules.

There are two problems. The first is naming: the controller API has been renamed, and the servo and arm views are already being moved to ConnectMode.UnReal/Real and to keys such as BRIRERELRobomasterSystemConnection. The old identifiers here will no longer line up. The second is behaviour. Because ServoCtrl is the device type, the silence, ID and exit commands and the LED feedback are all sent to the servo controller. A user running TOF addressing would therefore be driving the wrong hardware.

I am mapping the old names onto the new ones one for one. Simulator becomes UnReal and RoboMaster becomes Real. Control_Connect becomes BRIRERELRobomasterSystemConnection, which is the same connection key the other views use. Robot_Online_Devices becomes BRIRERELRobomasterTOFOnlineModules, a TOF-specific key, so this view does not react to servo module lists. For the steps, Silence becomes StartAddressing, Startup becomes AuthenticationID (still carrying value.ID), and Exit becomes QuitAddressing, which matches how the servo view maps its own steps. SolidOn becomes FlashMode_Always. All device-type arguments become ROBOT_DEVICE_TOF. I am not adding any abstraction over the mode choice. The other views repeat the same ternary inline, and keeping that form makes the views consistent.

A few things have to stay paired. The listener keys in OnDestroy must match the ones in Awake exactly, or a destroyed view keeps receiving events. The delayed LED callback calls ControllerFactory.GetControl again with its own ternary. That call has to use the same UnReal/Real choice as Awake, or the second LED command could reach a different controller from the first. I also want the delayed command to target ROBOT_DEVICE_TOF, like the first one. The value1 flash mode in that callback still needs a look to confirm it uses a name that exists in the new enum. The comment in OnStartAddressButtonClick says silence is sent first; the step itself is now StartAddressing, so that wording may deserve a touch-up.

Waitting.ShowWaitting and CloseWitting become fully qualified as COMMON.Waitting. The arm view does the same, so the bare name is probably ambiguous now. Qualifying it is cheaper than reworking the using directives. Beyond that, the BRIREREL enums probably have other callers that still use the old names and will need the same sweep.

A test should pin down a few things. In simulator mode the controller comes from UnReal, and otherwise from Real. Starting, authenticating and quitting each send their new step to ROBOT_DEVICE_TOF, and the authenticate request carries the supplied ID. The LED helper sends green with FlashMode_Always to the TOF device, then sends a second command to the same device and controller type after three seconds. Awake registers, and OnDestroy removes, exactly the connection and TOF online-module listeners. Finally, nothing in this view sends to ServoCtrl any more.